The level selection screen now holds star cards only for league 1. Once a player has unlocked a level beyond that league, the star display breaks. It tries to fill a card that does not exist. It should skip those levels and still show stars for every league-1 level that is unlocked.

LevelSelectionStarScript first deactivates every entry in Stars. It then loops from 0 to UnlockedLevels and calls DisplayGottedStars for "scene"+(i+1)+"Stars" with index i. Stars now ends with league 1. So when UnlockedLevels is larger than Stars.Length, the index runs past the array. I'm bounding the loop by Stars.Length as well as UnlockedLevels. That keeps the fix where the indexing happens, and it works whatever the array's length turns out to be, with no league size written into the loop. A clamp on UnlockedLevels would do the same job, but the comment about Stars ending with league 1 explains the bound where a reader will see it.

The test fixture in LevelTests still builds 30 "Card" blanks. That no longer matches the scene, so I'm cutting it to 10, one per league-1 level, and updating the comment on Levels to say so. Each card keeps its four star images disabled. Tests should pin two cases: when unlocked is greater than the card count, the display runs without error and fills every card; when unlocked is smaller, cards past it stay inactive.